When a saved flange-type window is reopened, an "attached to" choice stored as the first entry isn't restored; the combo box keeps whatever it had after loading. Any valid saved selection, including the first entry, should come back exactly as saved.

Right now, when the Appendix 2 flange type window is populated from objectItem.frmAppendix2FlangeTypeWinData, cmbAttachedTo.SelectedIndex is only assigned when the stored cmbAttachedTo value is not zero. Zero is a perfectly valid index, the first item, so a user who picked the first option gets it silently dropped on reload and the combo keeps its post-load selection. The guard was probably meant to skip "no selection", but the value that means that for a combo box is -1, not 0.

The fix is to apply the stored index whenever it is zero or greater, which skips only negative values. That keeps the old intent of not overwriting the combo for an unset value, and it restores index 0. I also need to update the comment above the check to say "below zero". An index past the item count would still throw on assignment, as it does today, so I'm not widening the scope to that.

A test should save with index 0 and check it reloads as 0. It should also check that a stored -1 leaves the combo's existing selection alone.